The camera-fitting code in CubeCam still reads like machine output. It has locals named num, num2 and num3, corner points named localPos2 through localPos8, a helper called Dist2, redundant base.transform qualifiers and casts, and hand-written degree/radian constants that pull in the System namespace only for Math.PI. Nobody can tell at a glance which value is the horizontal half-FOV and which is the running distance. I want the file cleaned up so its intent reads from the names, with the camera framing and easing behaviour left exactly as it is today.

Right now the fitting routine works out two half-angles, the vertical one from cam.fieldOfView and the horizontal one from that FOV and the aspect ratio. It builds the eight corners of a cube of the template size and runs each one, after helper.InverseTransformPoint, through CalcDist, which keeps the largest distance so far in a running maximum. It then clamps that distance to at least minDist plus 0.2, fades currentOffset in between minDist and twice minDist, and places the camera along -transform.forward. CalcDist splits each point into a YZ part and an XY part and calls Dist2, which is a law-of-sines solve. The maths is fine. The names are the problem: num, num2 and num3 carry the half-vertical FOV, the half-horizontal FOV and the accumulated distance, and nothing tells you which is which.

This is purely a readability change, so behaviour must stay identical. I'll rename num to halfVertFOV and num2 to halfHorizFOV, which match the parameter names CalcDist already uses. num3 becomes distance, and the eight corners become corner1 through corner8. Inside CalcDist the normalized/magnitude pairs become vertDir/horizDir and vertLen/horizLen, and the two angles become vertAngle/horizAngle, so the vertical and horizontal paths line up with radiusExtend.y and radiusExtend.x. Dist2 becomes DistToFit, and its local num becomes remainingAngle, which matches the comment already there about the angle opposite the distance.

I could fold the eight corners into a loop over sign combinations, but that changes the shape of the code more than a rename should and makes the diff harder to check. I'll keep the eight explicit calls and only rename.

The constant swaps need care. 57.29578f becomes Mathf.Rad2Deg, and (float)Math.PI / 180f becomes Mathf.Deg2Rad. Both are the usual float constants, so results should match within float precision. Once those are gone, System is probably no longer needed, but I need to check the rest of the file for any other System use before I drop the using. Removing the (float) cast on cubeSize is only safe if cubeSize is already a float or converts to one implicitly. If it is an int, Vector3 * int still compiles through the implicit conversion, so that should be fine either way. Dropping base. on transform inside a MonoBehaviour changes nothing.

Nothing outside the class should need to change. CalcDist and Dist2 are private, so renaming Dist2 cannot break callers elsewhere. It is still worth a quick project-wide search in case anything reaches them by name through reflection or SendMessage, though that is unlikely.

For verification, a test should fix the cube size, FOV and aspect, and check that the computed camera position and currentOffset match the values from before the cleanup. It should cover a wide aspect ratio, where the horizontal fit dominates, and a tall one, where the vertical fit dominates. DistToFit with a half-FOV of 30°, an angle of 90° and a length of 1 should still give about 1.73, as its comment states. The settings-screen snap and the Time.deltaTime * 3f easing should behave the same as before.